When the numeric input prompts (decimal and whole number) are shown and the user presses Cancel while the text is empty or not a number, the dialog reopens with the "please enter a number" message instead of closing. The user cannot back out. Cancelling should close the prompt and report a cancel to the caller. Validation should apply only when the user confirms.

Both prompt methods loop around `_messageboxservice.ShowInputDialog`. Each pass stores the dialog result in `retour` and tries to parse `valeurRecu`, and the loop exits only when parsing succeeds. `retour` plays no part in the exit condition. So a Cancel with unparsable text, probably an empty string, sends the user straight back into the dialog. After the loop there is an unconditional `double.Parse` or `int.Parse`, which only works because the loop has already ensured the text parses. The fix is to make the loop condition `retour && erreurDouble` (and `retour && erreurEntier`), so that a cancel ends it at once. The parse after the loop then runs only when `retour` is true.

On a cancel, `valeursaisie` keeps whatever the `TryParse` in the last pass wrote, which is 0 if parsing failed. Callers should rely on the return value. The existing Parse calls could go, since `TryParse` already fills the value, but I'm keeping the change small. Tests should cover four cases: cancel with invalid text returns false after one dialog; cancel with valid text also returns false; invalid text then valid text with OK re-prompts once and returns the number; and the integer variant behaves the same.